The placement message sent to the Revit plugin cannot carry most of what the export side wants to send. The sending code sets coarse, medium and fine scale indices, a 2D-conversion request, family options (rename utility, suppressing the load-into-project warning, read-only family parameters), a naming subcategory, a kind, a family file name and build-up data. It also expects a 2D-extrusion placement action. None of these exist on the message, so the settings cannot reach Revit. The message should carry all of them across programs. The family document and raw-material object should travel with it only in memory.

Right now DhBerichtPlaatsingNaarRevit writes and reads a fixed sequence of values. Its last written value is RevitSysteemParamModelStr, and Read mirrors Write in the same order. The export code already assigns PostIt.CoarseSchaal, MediumSchaal, Is2DConversieGewenst and related values. It also picks placement actions from eRevitPlaatsingsActie. The message has no members for any of this, so the sender cannot build, and the Revit side could not receive the values even if it did. The placement enum also lacks a member for a 2D extrusion. I add ExtrusieGeom2Ddh after Geselecteerd, so the existing members keep their values.

I append the new values after RevitSysteemParamModelStr, in the same order in Write and in Read. That keeps the existing part of the stream unchanged, and the symmetry is easy to check by eye. The three scales are Int32 and the four flags are Boolean. NaamgevingSubcategory is written as an int and cast back on read. Its enum, eRevitNaamgevingSubcategory, has no members yet, and it is unclear which values it will get. Storing it as an int means adding members later does not change the format. Soort and RfaBestandsnaam use the existing null-to-empty-string pattern. OpbouwData is a byte array, so I write its length first and then the bytes, and read it back with ReadBytes(ReadInt32()). Null becomes zero length.

RfaData (a DhRfaDocument) and GrondstofData (a DhDbObject) are live object graphs. They are not plain values I can stream here, so I leave them out of Write and Read. I document that across process boundaries the family goes by RfaBestandsnaam. A receiver in another program will see these two as null and must resolve the family from the file name. The new properties need the DhDocument and DhObject namespaces in this file.

There are a few edge cases to accept. A null OpbouwData or null string comes back as an empty array or empty string, not null. Receivers that test for null should probably test for empty as well. Because the format grows, a sender and receiver built from different versions will misread each other. Both ends must ship together, and any saved messages in the old layout will no longer read. The Revit plugin's handling of these messages, including ExtrusieGeom2Ddh and the other placement values the sender uses, still needs a look.

A test should write a message with every new field set to non-default values, read it into a fresh instance, and compare each field, including the OpbouwData bytes. A second case should cover null Soort, RfaBestandsnaam and OpbouwData and confirm the stream reads back cleanly to its end. A third should check that RfaData and GrondstofData are null after a round trip.